The per-area helpers in MadLevelHelper still hard-code 10 as the area size in several places. They compute each area's stage range, the total number of areas, and the logged clear check. If the area size ever changes, these places silently disagree with the area-clear calculation. Area boundaries, the area count and the debug output should all follow the single configured stages-per-area value.

STAGE_NUM_IN_ONE_AREA already drives the real clear check, which returns completed / (float)STAGE_NUM_IN_ONE_AREA * 100 >= PERCENT_OF_AREA_CLEAR. Other places still use a literal 10. The Debug.Log just above that return divides by 10f. The stage range for an area computes its start from the constant but caps its length at Math.Min(GetMaxStage()-from+1, 10). GetAreas does its ceiling division with %10 and /10. While the constant is 10 these all agree. If it changes, area ranges overlap or leave gaps, the area count is wrong, and the log contradicts the value returned.

I'll replace every literal 10 with STAGE_NUM_IN_ONE_AREA rather than add another helper, since the constant already exists and the clear check uses it. GetAreas keeps its existing ceiling-division form. The comments about 23 stages giving 3 areas, and area 3 being 21 to 23, still hold with a value of 10. Other files may still have 10 hard-coded and need a look. A test should set a max stage that isn't a multiple of the area size and check three things: the last area's range is truncated, the area count rounds up, and an exact multiple gives no extra empty area.